The code that resolves the metadata type for a runtime debug type collects the generic type arguments with its own enumeration loop, duplicating logic used elsewhere. Generic arguments should come from the one shared code path, so every caller resolves them the same way.

Right now, once `GetClass` gives a class, this method calls `EnumerateTypeParameters` on the type. It pulls parameters one at a time with `Next(1, …)` until the call fails or `fetched` is not 1, puts them in a list, and passes the array to `GetMetadataType` with the class and session. If the enumeration call fails or gives a null enumerator, it passes an empty array. The same walk over `ICorDebugTypeEnum` probably appears in other places, so fixes to how type arguments are read would have to be made in each copy.

I'll pass `ICorDebugTypeEx.TypeParametersOnlyObject(type)` straight to `GetMetadataType`. The name doesn't make clear to me what it filters, so before relying on it I need to confirm three things. It must return the parameters in declaration order. It must give an empty array, not null or an exception, when enumeration fails. It must not drop parameters that the old loop kept. The early return of null when `GetClass` fails stays as it is. A test should resolve a closed generic type with more than one argument and also a non-generic type, and check that the resulting metadata type is the same as before.